The analog channel scan form no longer builds against the analog TV SDK the project now uses. It still imports the KW bridge, config, firmware-update and digital-TV (DVB-T/ATSC) namespaces, and it calls the tuner's lock query with the wrong argument passing. Analog scanning should compile and keep detecting whether each scanned frequency locks.

This scan form loops over iAfreqtable. For each nonzero entry it tunes the selected device's analogTV to that frequency, asks getIsLocked whether a signal is present, and fills aInfo with the index and a "CH n" name. The form still imports KWBDAAPI, KWAPI, KW.Config, KW.SDK.UpdateFW and the DVB-T/ATSC namespaces, which the analog-only build no longer depends on. Other forms are being moved to the analog SDK's names, such as VideoSource.vidSrcTVTuner, AnalogInputType.aitCable/aitAntenna and TVAudioMode.tvAudioStereo. There, getIsLocked takes its flag by ref, not out, so the current call will not compile.

I drop the unused usings here instead of adding stubs for them. Keeping them would reintroduce references to assemblies we are removing. I still need to confirm that nothing else in this file uses those namespaces. Because the call now passes isLock by ref, isLock must be definitely assigned before the call, so I need to check that it is initialized. A test should scan a known frequency and assert that the lock result reaches aInfo. It should also assert that zero entries in iAfreqtable are still skipped.